The memory line in the diagnostics output shows installed, free physical and free virtual memory about 1024 times too small. The WMI values are reported in kilobytes but are formatted as if they were bytes. The figures should show the machine's real memory sizes.

GetMemoryInfo reads TotalVisibleMemorySize, FreePhysicalMemory and FreeVirtualMemory from the CIM OS info dictionary. It unboxes each as ulong and hands it straight to FormatBytes. The doc comment treats these as raw bytes. WMI reports these three properties in kilobytes, so each result comes out a factor of 1024 too small. A machine with 16 GB would display as roughly 16 MB.

The simplest fix is to multiply each unboxed value by 1024UL before calling FormatBytes. I'd rather not make FormatBytes take kilobytes, since it probably has other callers that really do pass bytes. The unbox has to stay (ulong) on the boxed object, because the value is boxed ulong. The cast binds before the multiplication, so the arithmetic is done in ulong. Overflow isn't a realistic concern for memory sizes in KB. I'll reword the summary comment to say the values are kilobytes. A test should feed a dictionary with known KB values and check that the formatted string reflects them times 1024.